When the Hamlog.hdb path is blank or the file is missing, Form2 shows its message but keeps running the following steps. Under Mono this leaves a windowless process behind. Separately, the new_add_Archive.csv record counts carry over stale values when that file is absent. Both should be fixed.

Right now, if hamlogpath is blank or File.Exists reports the file missing, Form2 shows a MessageBox and calls Application.Exit. The existing comment already admits that Application.Exit does not leave the method, so the following steps still run against a path that does not exist. Under Mono the process also stays alive with no window. Adding an early Return would only leave this method, and the caller would go on. I want the program to stop at that point, so I follow each Application.Exit with End.

Later, new_add_Archive_csv_rec and new_add_Archive_csv2_rec are only set inside the File.Exists(fileName1) branch. When the file is absent they keep whatever a previous pass left in them. I reset both to 0 before the check and update the comment to say they stay 0. A test should add new_add_Archive.csv and confirm it is offered. Form14 also needs a look, because it should cope with a missing need_update_hdb2.csv.